When this control is torn down, its unsubscribe routine detaches it only from the drag and scale/rotate result messages. The drag-start, drag-stop and common-event handlers subscribed in the constructor stay attached, so a discarded control keeps receiving messages and touching UI that may already be gone. Cleanup should detach every subscription the constructor makes, so dead controls stop reacting and are not kept alive.

The constructor subscribes this control to five message types through System.MsgManager. SubscribeRemove undoes only two of them: MouseScaleRotate_ResultChanged and MouseDrag_ResultChanged. Its doc comment even says that MouseDragStart, MouseDragStop and DoEventCommon are left in place. So after removal, a drag-start or drag-stop still runs OnMouseDragStart or OnMouseDragStop, and a DoEventCommon still runs OnDoEventCommon, on a control that is probably no longer in the visual tree. The message manager probably also holds references to those handlers, which keeps the control alive. The clean fix is to remove all three remaining subscriptions in the same place as the other two, and to rewrite the doc comment so it matches the new behaviour.

There is also a timing edge case. The handler that resets bdvvPressed.Background is queued through begin_do_ui with a delay of 10. That callback can fire after the control has been torn down, when bdvvPressed may be null. I'll guard that assignment with a null check instead of trying to cancel the queued work.

Tests should check two things. After SubscribeRemove, publishing MouseDragStart, MouseDragStop or DoEventCommon must not call this control's handlers. And the delayed background reset must not throw when bdvvPressed is null.